The image output dialog writes files whose contents do not match the extension chosen in the extension dropdown. Choosing "bmp" or "jpg" still gives a file with that name, but the bytes are in some other format. This misleads other programs that trust the extension. Whatever extension the user picks should decide the real format, for both single-image and multi-image output.

Today frmOutputImage builds the target path from txtFileName and cmbExtension and then calls Save with only that path. That happens for the single image (letImage(0)) and for each DrawImage in the loop, where the name gets a "_000"-style counter. Save with no format argument does not look at the extension, so the file's real format is probably whatever the image object carries or a default. So the extension is only a label. The fix is to pass an explicit ImageFormat to Save. The format should come from the same cmbExtension text that builds the file name, so the name and the contents cannot differ.

I'll add one small helper that both save sites share. It maps "bmp" to Bmp and "jpg" or "jpeg" to Jpeg, and anything else falls back to Png, which keeps an unknown entry from failing. The match is exact, so I should check the dropdown's entries are lowercase. The dialog test should set cmbExtension to "bmp", save through the dialog, and check that draw.bmp really holds a bitmap.